Several tests simulate an unreachable server by swapping the default web proxy for one on a closed port, running a single command, and restoring the proxy afterwards. This sequence is copy-pasted in each test. I want one shared way to run a command with the server out of reach, so the tests stay short and the proxy is always restored.

Right now the customer-tasks test saves WebRequest.DefaultWebProxy and replaces it with a WebProxy pointing at 127.0.0.1 on port 1. It runs "back" inside a try and restores the saved proxy in the finally block, then checks for the Error AlertDialog. The trade-in delete test and the lookup test repeat the same four or five lines. The try/finally matters because a command that throws must not leave later steps, or probably other tests, stuck behind a dead proxy. Each copy has to get that right on its own.

I'm adding an Unreachable(command) method to the app helper, next to X and Has. It does the swap, returns X(command) inside the try, and restores the proxy in the finally. Every call site then becomes one Has(app.Unreachable(...), ...) line.

I'm keeping it a method on the app object rather than a disposable scope or a lambda wrapper. Every use is a single command whose screen gets inspected, so returning the screen fits the existing X style. In the lookup test, the screen variable was declared early only for the proxy block. Its first real use is now the make lookup, so it gets declared there.

The assertions themselves stay the same. They should still pin down that the error dialog appears while the server is unreachable, and that the normal steps after dismissing it work again.